The test that runs a thread to its end checks that a second run of a finished long-life thread records no error by counting the null-reference entries in the internal exception list before and after. That count is shared process-wide, so any test running in parallel can change it, and the test can fail for reasons unrelated to the code under test. I want this test to give the same result on every run. It should check directly that the second call leaves no error behind, and it should not run alongside other tests that touch that shared state.

Today RunThreadingRunsAThreadToItsEnd sits in HelpersTests, which runs in parallel with other test classes. It starts a thread through NLThreads.RunThreading, joins it, and confirms ThreadIsDead. It then counts the entries in NLExcepts.GetInternalExceptions() whose InnerException is a NullReferenceException, calls RunThreading(thread, true) on the finished thread, and expects the count to be unchanged. That list is probably global. If another test records or removes an entry between the two reads, this test fails, so a passing result does not reliably show that the call behaved.

A more direct check is ZalvitoExceptions.LastException. The comment on the existing collection says every library call clears or sets that slot, so after the second RunThreading it should be null if nothing failed. That slot is also global, though, and ZalvitoExceptionsCollection already exists with DisableParallelization = true for tests that read it. So I'll move the test into ZalvitoExceptionsTests instead of building another serialisation mechanism. The NullRefsRecorded helper goes away, since nothing else uses it. I'll update the collection comment to say that the tests reading the slot run alone.

The test should still pin down the same behaviour. The thread body runs, done becomes 1, ThreadIsDead is true before start and after join, and a long-life RunThreading call on a dead thread leaves LastException null. One assumption here: RunThreading clears the slot on entry, as the comment claims. If it did not, a leftover exception from an earlier test in the same collection could make this test fail. That is worth a quick look.